The Hough line-detection component can't be used as a toolbox component today. The source file meant to define it holds only the circle-detection event arguments and their native callback bridge. Designers need a HoughLines component that detects lines with the Hough transform, appears in the toolbox with its own icon and description, and raises an event each time lines are detected. Every subscribed handler must be called, and subscriptions must survive a restore from storage. Native event registrations must be released on disposal. The circle-event types must keep working.

Right now this file holds no line-detection component at all. It declares HoughCirclesNotifyEventArgs, which wraps a Circles set, and the native dispatcher _HoughCirclesNotifyEvent_ under Native.VLHoughCircles. That dispatcher turns P2 into a Circles object and forwards it to one stored callback. The circle material is self-contained, so I'm moving it unchanged into its own file. That frees this file for the HoughLines component itself, deriving from BasicHoughLines. I still need to check that BasicHoughLines exposes the members I rely on: Get_Own_Handle, m_InUpdate, OpenVcl, a virtual VCL_PopulateFromStorage and the constructors.

The component carries the usual designer metadata: ToolboxItem, the LocalComponentDesigner, the VCL type converter, a ToolboxBitmap keyed to its own type, and the description "Finds lines in the image using Hough transform." The public LinesDetect event of type HoughNotifyEvent is backed by a private delegate field and a dispatcher of type Native.VLHoughLines._HoughNotifyEvent_. I'm assuming that dispatcher mirrors the circles one, and I need to confirm it exists with AddReff, RemoveReff, CheckReff and ClearReff. In the circles version, AddReff replaces the stored callback instead of combining it. So the event accessors must pass the whole combined chain after each += or -=. If they passed only the value just added, earlier subscribers would silently stop firing. On removal the leftover chain goes to RemoveReff. Once the last handler is gone that chain is null, and the dispatcher unhooks natively. Otherwise it just swaps to the shorter chain.

Restoring from storage is the subtle part. Handlers may be attached before or while the native object is recreated. So in VCL_PopulateFromStorage, when Get_Own_Handle() is nonzero, I call CheckReff with the current chain before delegating to the base. CheckReff clears and re-adds only when the chain is non-empty, so an unsubscribed component does nothing there.

Initialization loads the native library, and it calls OpenVcl("TVLHoughLines", ...) only when m_InUpdate is zero. The dispatcher must be created unconditionally, not inside that guard. Otherwise a component built during an update would have a null dispatcher, and the first subscription or Dispose would fail. Each of the three constructors calls _VCL_InitializeDefaults: the bool one, the IComponent one that maps a null root to false, and the parameterless one. Each wraps the call so that a failure calls base.Dispose(true) and rethrows. Calling the base directly rather than the override matters. If the failure happens before the dispatcher exists, the override's cleanup would hit a null reference and hide the real exception.

Disposal with disposing set clears the native registration through the dispatcher's ClearReff. It does this in a try with base.Dispose(true) in the finally, so the base still releases its resources if unhooking throws. The finalizer path skips the managed cleanup and only calls base.Dispose(false). I also want to check that whatever generates or references toolbox icons and the TVLHoughLines native class name agrees with these strings.

Tests should cover several cases. Two subscribed handlers must both fire on a detection. Removing one must leave the other firing. Removing the last must clear the native registration. A component restored from storage with a live handle must still deliver to existing subscribers. Construction inside an update, with m_InUpdate nonzero, must still allow subscribing and disposing without error. Dispose must clear the registration even when an exception is thrown. And HoughCirclesNotifyEventArgs must still carry its Circles set from its new location.